The default cars resource file written by createContainerData is built from whatever slot state the container holds at that moment, so it can save leftover edited or unlocked values. The file should always hold the clean reset state, so that later resets and first-time loads start from true defaults.

Right now createContainerData builds a CarsDataObject from carsDataSlots, wheelsDataSlots, paintDataSlots and vehicleCreator. It writes that object to fileFullPath with DataSerializer.WriteToBinaryFile and logs the report. Only after that does it call resetContainer. So the serialized "default" snapshot captures pre-reset state, and only the in-memory container ends up clean. The on-disk default and the in-memory state can then disagree. The fix is to call resetContainer first and build the object afterwards. I'm not adding a separate defaults builder, because resetContainer probably already defines what "default" means, and reusing it keeps one source of truth.

The profile container has the same write-then-reset order and needs the same reorder. In its subtractCash, the PlayerPrefs save should happen after the clamp to zero so a negative value is never stored. A test should check that the written file, read back, matches the state right after resetContainer, even when the slots were changed before creation.